Skill visual effects are bound to the wrong skill IDs. Skill 267 plays the Dragon Roar eruption when it should show the Rage buff aura. Skills 267 and 268 get no Rage buff visual at all. The roar eruption belongs on skill 271. Players currently see the wrong effects for these skills.

Right now RageBuffSkillEffect is registered only for skill 266, and DragonRoarHitSkillEffect is registered for 267. The skill ID mapping is being corrected across the client. Combo moves from 268 to 270, and 13 is renamed to Cometfall. With that correction, 267 and 268 turn out to be Rage-style buffs like 266, and the roar hit is actually 271. So the fix is to stack three SkillVisualEffect attributes, for 266, 267 and 268, on RageBuffSkillEffect, and to move the Dragon Roar attribute to 271.

I am reusing the one buff class rather than adding a class per ID. This works because RageBuffEffect already receives context.SkillId and can vary its look by ID. Before this change 268 was Combo's ID, so I need to confirm nothing else still claims 268 or 271 in the registry, because duplicate registrations probably clash.

A test should resolve 266, 267 and 268 to RageBuffSkillEffect, resolve 271 to DragonRoarHitSkillEffect, and resolve 270 to the Combo effect.